Outside play mode, every call to MeshClear creates a brand-new empty mesh and assigns it to the filter. In the editor, regenerating often leaks mesh objects and piles up garbage. The editor path should reuse one mesh across calls, as play mode already does.

Right now MeshClear returns early when there's no filter. Outside play mode it unconditionally sets mesh to a new UnityEngine.Mesh and assigns it to meshFilter.mesh. The previous mesh is just dropped. It isn't destroyed, so each editor regeneration probably leaves an orphaned mesh behind. In play mode the filter's own instance is cleared and reused, which is the behaviour I want in the editor too.

The smallest fix is to create the mesh only when the mesh field is null and then keep assigning that same object to the filter. I'm not switching the editor path to read meshFilter.mesh the way play mode does, because that accessor instantiates a copy outside play mode, which is likely why the branch exists at all. The reused mesh still needs clearing before new data goes in. Whether the else branch or later code handles that needs a look, because the reused editor mesh may otherwise keep stale vertices. Unity's null check also treats a destroyed mesh as null, so a mesh destroyed externally gets recreated. The doc comment needs updating. A test should check that two consecutive MeshClear calls in edit mode leave meshFilter holding the same mesh instance.